The main form's code is hard to read and maintain. Almost every operation, such as looking up a resource string, showing a message box, setting a NumericUpDown range, clamping a value, disposing a dialog or closing the form, goes through a small static helper. Many of these helpers take or return `object`, so callers are full of casts. A reader has to jump to each helper to learn that it only does the obvious thing.

I want this file, and its sibling partial files, to call the framework and domain types directly with proper types. Behaviour must stay exactly the same.

Right now this file builds the backup path with `ConcatThreeStrings` and a `(string)` cast, and fetches text with `GetResourceString`, which returns `object`. Messages go out through `ShowMessage` and `ShowMessageBoxWithIcon`. Exposure bounds are computed with `MaxInt` and `IntToDecimal`, and applied with `SetNumericMaximum`, `SetNumericMinimum` and `SetNumericValue`. Parameters are read and written through accessors such as `GetExposure2`, `GetTargetDpi`, `SetTargetDpi`, `GetGain`, `SetInstallationParameters` and `GetStitchingTrainer`. Dialogs are shown through `ShowApplicationParametersDialog` and `ShowChangedSettings`, disposed with an `(IDisposable)` cast, and the form closes via `CloseForm(this)`. None of these wrappers adds logic that I can see at the call sites. They only hide the real member being used and force `object` typing, which is why `message` in `CheckDeviceDocuments` is declared as `object`.

My plan is to replace each wrapper call with the member it stands for. That means `string.Concat`, `ResourceStrings.StringLookup.GetString`, `MessageBox.Show`, `Math.Max`/`Math.Min`, plain property assignment on `ExposureUpDown` and `GainUpDown`, the properties on `BSInstallationParameters` and `BSCalibrator`, `Dispose()`, `Close()` and `Task.Run`. I could instead keep the helpers and give them strong types. That would still leave a layer of indirection with no purpose, and the sibling files are being moved to direct calls in the same way. Once nothing in this file calls the NumericUpDown setters, those helpers can be removed. `GetResourceString` itself probably stays for now, until every caller is converted. With `GetString` returning `string`, `message` can become `string`.

Order matters most in the exposure code. A NumericUpDown keeps Minimum ≤ Value ≤ Maximum and drags the other bounds along when one moves. So I keep the sequence: Maximum is set to `Math.Max(100, maximumExposure)`, then Minimum to 15, then Value clamped between the control's Minimum and Maximum. In both branches, the int results convert implicitly to decimal, so the `IntToDecimal` calls simply disappear. For gain, I replace `ToDecimal(Tolerance)` with `(decimal)Tolerance`. If `Tolerance` is floating point, an explicit cast throws on NaN or out-of-range values. I still need to check that the old conversion behaved the same way there.

Several substitutions rest on assumptions I have to confirm before trusting them. `GetExposure2` must really return `Exposure`, and `GetTargetDpi` must return `TargetResolution_dpi`. `ShowAnglesText` must map to `anglesDisplay.SetStatusMessage`. `ShowChangedSettings(SettingsDialog, AppStep.PreStatic)` must map to the dialog's own `ShowDialog(AppStep)` overload. `UpdateApplicationParameters` must map to `applicationDialog.UpdateParameters`. `GetApplicationInstallationParameters` must return the dialog's `InstallationParameters`. `RunTask(new Action(...))` becomes `Task.Run(ApplyExposureToDocuments)`, which needs `System.Threading.Tasks` and only resolves unambiguously if that method returns `void`. The work still runs in the background, so the report dialog opens without waiting for it.

The sibling partial files need the same treatment in their code. The error dialogs should call `ShowDialog()` and `Dispose()` directly. The stack trace should come from `exception.StackTrace`. Reconnection subscriptions should go through `document.AddReconnectionSubscriptions`. The status-button texts should use direct resource lookups. The now-unused NumericUpDown helpers should be deleted from the file that holds them. Other files reference some of the same helpers, so I should search the project before removing anything else.

A test should show that nothing observable changes. With exposure 0, the control should get a default clamped to 15..50 and capped by the maximum, and be enabled only when readers are connected. With a stored exposure outside the belt-derived range, the value should be clamped, the control disabled, and the warning shown. Gain outside the control's range should be clamped rather than throw. Cancelling the initial parameters dialog should close the form. Every dialog should be disposed even when showing it throws.